When the Jang258 rule is on and a wild (cai) tile is in play, the hu check accepts hands whose pair is not a 2, 5 or 8. For example, a complete run hand plus an honour and a wild counts as hu. Such hands should be rejected so the rule holds when wilds are in play.

In HuService, the loop that tries each pair candidate goes through every group that t_jang.remove_jang returns and passes each one to Remove_Link and Judge_Hu. The comment I am adding records the cause: CaiRemoveJang also adds a group for each single tile whose pair a wild would complete, and that happens past the Jang258 filter. So a wild can pair with an honour, and the hand wins under HU_TYPE_JANG258 anyway. My fix is to read the pair tile for each group through t_jang.get_jang into an array. When hu_type is Jang258, I skip any group whose tile fails GameService.Instance.is_jang258. I do the filtering at the point of use, not inside the cai pairing code, so the other hu types keep their current behaviour.

This assumes get_jang fills its array in the same index order as the groups. I sized the array at 100 and still need to check it against the largest possible group count. A test should take the full run hand plus tile 27, a wild and cai 33 under Jang258, and expect no hu. The cases without Jang258 should still pass as before.